When a new row is saved from the table's datasheet with some cells left empty, it is not stored the way the entry grid stores it. An empty text column should be saved as '' and an empty number or date column as NULL. Then later work, such as the meta totals recalculation by NAME, handles these rows without errors.

Today the save loop copies every cell of Arr into Values as a string, empty or not. Only date columns get special handling: they are run through TypedDate when not empty. So an empty VALUE1 reaches INSERT_DATASHEET_INTO_MMDATA as "" rather than being left out. That probably either fails or leaves a value the recalculation cannot sum by NAME. The entry grid keeps '' for text columns and NULL for the rest, and the datasheet should match it. I'll skip an empty cell unless its column name is one of the text columns (NAME, ADDRESS, COUNTRY, URL, EMAIL, FAX, PHONE, MOBILE, VERSION, STATUS, NOTES, optionally followed by digits). A skipped column then falls to NULL in the insert, which probably still needs a check. Because empty cells never reach the date branch, its own emptiness test can go. None of the text names contain "DATE", so a '' text value is never parsed as a date.

A test should save a new datasheet row with NAME and VALUE1 untouched and find NAME = '' and VALUE1 IS NULL. It should then run RecalculationMetaTotals and check the NAME totals are written for both tables.